When the PTZ calibration page is opened a second time, it can carry over settings from the previous run. Tilt and pan bounds, axis inversion, pan wrapping and the tilt flip mode all persist, which can skew the new calibration. Separately, the speed clamp during movement misbehaves when the measured speed is zero or negative. Each calibration should start clean, and the speed adjustment should only apply to real, slow positive speeds.

DoPageShowActions resets m_isCancelRequested and IsCalculationCompleted, but it leaves the calibration results alone: m_minimumTiltBound, m_maximumTiltBound, m_minimumPanBound, m_maximumPanBound, m_invertTiltAxis, m_invertPanAxis, m_wrapPan and m_tiltFlipMode. When a user cancels or repeats a calibration, those fields keep the previous run's values, and later steps probably read them as if they had already been found. I want to reset them all at page show: the bounds to null, the booleans to false, and the flip mode to FlipMode.None. Doing it here rather than at the end of a run also covers the case where a run is cancelled or aborted partway through.

In the speed clamp, the check Math.Abs(speed) < 15 is also true when speed is 0 or negative. A zero speed makes m_ptzSpeed.X / speed divide by zero. With doubles that gives infinity or NaN, and the int cast then produces garbage. A negative speed flips the direction. Adding speed > 0 limits the rescale to small positive speeds and leaves everything else unchanged. A test should check that opening the page twice starts from default bounds and flags, and that a zero measured speed never produces a NaN or an overflowing speed command.